The print test that drives the wire and clearance study screens no longer selects the intended wires. The wire combo boxes now list entries as "6×24 特種 20[mm]" and "6×19 A種 12[mm]", so the test's lookup text misses and it goes on silently with no wire chosen. Make the test match the current wire labels and fail loudly if a wire cannot be found.

WireResult fills the input form and, for each of the Syu, Yoko, Maki and Ni combo boxes, assigns SelectedIndex straight from FindStringExact using the text "6×24 特種 φ20mm" or "6×19 A種 φ12mm". The combo items are now shown in the "20[mm]" style without the φ, so FindStringExact returns -1. Setting SelectedIndex to -1 just clears the selection instead of throwing, so the test runs on with no wire selected, and later failures (or an output that happens to pass) say nothing about the real cause. I think the label format most likely comes from how the combo is populated from DMWire, but I still need to check that code to be sure of the exact spacing.

I'll change the lookup strings to the new format and first store the index in a local, then Assert.True that it is at least 0 before assigning it. That makes any future label change fail right at the lookup rather than much later. I'm keeping exact matching instead of switching to a looser prefix search, because a looser match could pick a similar wire and quietly change the calculation. The doc comment should also describe the wires in the same new form, and it should drop the index numbers that no longer match how the code finds them.